Pictures and other items that the page layout rotates 90° or 270° counterclockwise show up turned the wrong way in the active preview. A CCW90 item looks like it was turned 90° clockwise, and CCW270 items are off the same way. The preview should turn items the same way the printed page does, so users can trust what they edit before printing.

This file has two conversions from PageLayoutModel.Rotation into the preview's terms. One returns a RotateType and the other returns a degree count. Both map CCW90 to Rotate90 or 90, and CCW270 to Rotate270 or 270. That treats the layout's counterclockwise angles as if they ran the same way as the preview's. The printing side draws rotations counterclockwise, so the preview's Rotate90 and degree values probably run clockwise. That would explain why the quarter turns come out reversed. I will swap the two quarter-turn cases in both conversions, so CCW270 gives Rotate90 or 90 and CCW90 gives Rotate270 or 270. CCW0, CCW180 and AutoRotate need no change, because a half turn or no turn is the same in either direction.

I am fixing the mismatch where the two models meet rather than changing what RotateType.Rotate90 means. Other code, such as QuickPrint's aspect-ratio check on Rotate90 or Rotate270, relies on RotateType as it stands. The conversion back from preview to layout probably carries the same assumption. I still need to check it, or a round trip will flip items that were never touched. A test should check that CCW90 maps to Rotate270 and 270, and that CCW270 maps to Rotate90 and 90. It should also check that a layout with CCW90 and CCW270 items comes back from the preview unchanged.